Training a crafting skill at a trainer charges more gold than the price shown. The gold taken is the price at the new level rather than the one displayed before confirming. The charge should match the price the player saw and agreed to, and the dialog test should pin this down.

In GuiTrainSkillList's CMD_TRAIN_CONFIRM branch, getTrainingCost(attId) is read twice. The first read happens before the increment, for the hasGold check. The second happens after the increment, for consumeGold. Because the cost depends on the skill level, the second read returns the next level's price. The existing comment gives the example of 25 rather than 20 going from 4 to 5. So the check and the charge use different amounts, and the charge can exceed the gold that was checked. I'll read the cost once into a local before the check and use it for both hasGold and consumeGold, dropping the stale comment. I'd rather do that than re-check gold after the increment, because it keeps the check and the charge using the same number.

The dialog test's COOKING step currently gives 10 gold and expects 5 left, which encodes the buggy post-raise price. I'll give 7 gold and expect 6 left after training COOKING to 1. That pins the charge to the single gold of the pre-raise price rather than the 5 taken today. I'll also check that the skill message and the return to Train still appear.